The custom grid cell code (the button-textbox cell, plus related combo, checkbox, and state-saving code) is cluttered with throwaway locals and redundant casts. Colours are copied into temporaries only to be assigned on the next line, a rectangle is built and then overwritten, and an intermediate Y offset exists only to be added once. This makes the painting and layout logic harder to read and review. I want it simplified so each assignment says what it does directly, with no change in drawn output, layout, or stored values.

In the button-textbox cell, the styling block copies Style.BackColor and Style.ForeColor into locals named color, textBoxFColor and forceColor. It then reuses color for the read-only back colour. The cell reads the style colours, applies them to both the normal and the read-only properties of buttonTextBox, and so draws a read-only value like an editable one. I want that behaviour kept exactly. I only drop the temporaries and assign Style.BackColor and Style.ForeColor straight to BackColor, ForeColor, BackColorReadOnly and ForeColorReadOnly. The colours come from the same properties as before.

In getBtnRect, a new Rectangle is created and immediately replaced by GetCellDisplayRectangle. I declare it directly from that call. The Y position is computed through nNewY as the old Y minus one. Folding that into borders.Y + cellBtnBounds.Y - 1 is the same sum, so the button still moves up one pixel and then down by the top border. Width and Height are set before Y in either form, so nothing reads a half-updated rectangle.

The one spot I treat with care is the (String) cast on newValue before it goes into TextBoxValue. The comment says non-string values are stored but not pushed to the editing control. I need to confirm that newValue's declared type already makes the cast redundant; otherwise dropping it changes what reaches the control or won't compile. The sibling files get the same cleanup: redundant casts in Clone and on the RectangleF, inlined brushes, registry paths and sort values, and the direct components dispose. A quick check that cell painting, button hit bounds and saved grid and window state look the same is enough to pin down that nothing moved.